The CD_Line class, along with its sibling data classes, does not compile under VB.NET. Its interface members for name and object IDs are never tied to the _CDDataObject interface, so the class does not satisfy that interface. The Modify handler refers to enum members that do not exist under those names. DeleteAllEmptyStations also forces every caller to pass a locking flag, even though most callers want the default. The goal is a CD_Line that builds cleanly and behaves as before.

CD_Line already has methods that match the _CDDataObject contract: sOIDReal, _CDDataObject_sName and _CDDataObject_sOID. Only eClass and Modify carry an Implements clause, so the compiler sees the interface as incomplete. VB.NET does not bind by naming convention, so each member needs an explicit Implements. I'm adding Implements _CDDataObject.sOIDReal to the public sOIDReal, and sName/sOID to the private underscored functions. Keeping sOIDReal public preserves any direct callers. The other CD_ classes get the same treatment.

Inside _CDDataObject_Modify, the Select on oAction.eAction uses enumAction.AC_INSERT and AC_DELETE. The enum evidently names these A_INSERT and A_DELETE, much as CD_Station has to use ST_MANU. I'll rename the references rather than add aliases to the enum. That keeps one spelling across the project. The insert branch still calls InsertStation with oObject2 as the station to insert before, and the delete branch still calls DeleteStation. The Case Else MsgBox stays as it is.

DeleteAllEmptyStations currently requires bDeleteLockedStations. Making it Optional with a default of False lets existing parameterless call sites compile. False is the conservative choice, because locked stations are kept unless the caller asks otherwise. The parameter stays ByRef, as it is today.

A test should check several things. The class casts to _CDDataObject, and sName, sOID and sOIDReal through the interface return mvarsName, mvarsOID and mvarsOIDReal. Modify with the insert and delete actions returns the expected enumReturnValue. Calling DeleteAllEmptyStations with no argument leaves locked stations in place.